In the quest log menu, the counter that numbers each built quest row is called `idxTmp`. It sits right next to `idx`, which tracks the matched quest's position. The two are easy to mix up, and "Tmp" hides the fact that this value sets each row's index, the highlight and the scroller's item count. Rename it so its role is clear. Behaviour must stay exactly the same.

In the routine that builds the quest list, two counters live side by side. `idx` holds the position of the quest matched by ID. `idxTmp` starts at 0 and goes up once per built row. That second counter is not temporary at all. It is assigned to `desc.Index` and compared against `currentSelection` to decide which description gets `Highlight()`. After the foreach it becomes `listQuestWindows.itemCount`, which the comment says must match the number of rows built. With the name `idxTmp`, a reader can easily confuse it with `idx` or treat it as throwaway. I'll call it `rowIndex`, since it numbers rows and pairs with the 2.3f row spacing in `yPosNext`.

This is a pure rename with no logic change. I'll update the explanatory comment above the declarations so it refers to the new name. Every use sits inside this method: the declaration, the `desc.Index` assignment, the highlight comparison, the increment at the end of the loop, and the `itemCount` assignment. If any of these is missed, the build fails rather than misbehaving quietly. No other file should reference a local variable. A quick check is enough: build the list, confirm that row indices run from 0 upward, that the selected row is highlighted, and that `itemCount` still equals the number of quest rows created.